OutlandData spells out the CSVDefine prefix on every enum-typed field, such as MapType, DifficultParam, NoEndDiff and WeaponLimit. This makes the class noisy and out of step with the shared column definitions that now sit in that namespace. The fields should read cleanly without changing their types or behaviour.

Today OutlandData names its enum fields by full path: CSVDefine.EOutlandType, CSVDefine.EMainMapDifficultType, CSVDefine.ENoEndType and CSVDefine.EEquipOrder. The CSVDefine namespace now also holds shared table definitions, such as a static class of column-name constants, so this file will reach into CSVDefine more often. Repeating the prefix on each field adds clutter and nothing else. I prefer to bring the namespace into scope once rather than add a per-type alias or move the enums into CSVData. Moving them would touch every other user of those enums for no gain. The types stay the same, only how they are written changes.

The short names only resolve if CSVDefine is imported in this file. The top of the file probably needs a using directive, and I still need to check that. I also need to confirm that no other imported namespace defines an EOutlandType or EEquipOrder of the same name, because that would make the names ambiguous. There is no runtime behaviour to test. The check is that the project builds and that an outland row still loads with the same MapType, DifficultParam, NoEndDiff and WeaponLimit values.